The server's startup code for registering module interceptions no longer compiles. The InterceptionPoint enum in wpcommon.communication now names its values Downstream and Upstream, and the old IP_DOWNSTREAM and IP_UPSTREAM names are gone. The file also still imports several Nornenia namespaces (Auth, Logg, Settings, Xml and the ServiceModel svcCfg/svcSys ones) that are no longer available. The workplace server needs to build and register downstream and upstream interceptions exactly as before.

When modules are loaded, the interception setup looks up the interceptor and the interceptee in moduleids. It then compares the configured interception.point string against the ToString() of the enum value and calls RegisterInterception on the interceptee with the matching point. Because the enum members were renamed, both comparisons and both RegisterInterception calls refer to members that no longer exist. I am switching them to InterceptionPoint.Downstream and InterceptionPoint.Upstream.

There is a subtle point. The comparison uses the enum's string name, so the value it expects in configuration moves from "IP_DOWNSTREAM" to "Downstream", and from "IP_UPSTREAM" to "Upstream". Any existing interception configuration that still uses the old spelling will now fall into the else branch. That configuration probably needs updating alongside this change, and I should check what the else branch does with an unknown point. I am leaving the log messages with their old IP_ labels. They are only text, though I could tidy them later.

I am also dropping the using directives for Nornenia.Auth, Nornenia.Logg, Nornenia.Settings and Nornenia.Xml, plus the ServiceModel svcConfigManager and svcSys ones. The companion server file drops its ServiceModel imports in the same way, so these namespaces are presumably gone or unused. I still need to confirm that nothing else in this file relied on them, logger in particular. A test should configure one downstream and one upstream interception using the new names and confirm that each reaches RegisterInterception with the right point.